Broadcasting through CommServer.SendData can fail when a client connects or disconnects while a send loop is running. The client table changes under the loop and the broadcast breaks. Sends need to reach the connected clients reliably, even while connections come and go on other threads.

Right now `_clientChannels` is a plain Hashtable. `SendData(data)` enumerates it directly with a foreach over DictionaryEntry and casts each value to ClientInfo. Connects and disconnects probably add and remove entries from socket threads. A plain Hashtable is not safe for more than one writer running alongside readers. Any modification during enumeration also invalidates the enumerator, so the broadcast throws partway through. That exception then lands in the surrounding try.

I'll wrap the table with Hashtable.Synchronized so individual adds and removes are serialized. That alone doesn't protect enumeration, so `SendData` will take a snapshot of the Values into an ArrayList while holding SyncRoot, then send outside the lock. I don't want to hold the lock for the whole send loop, because a slow or blocking socket send would stall every connect and disconnect.

The trade-off is that a client removed after the snapshot may still get one send. The per-channel SendData has to tolerate a closed channel, and that needs a look. Any other code that enumerates `_clientChannels` should get the same treatment. A test should run repeated broadcasts while other threads add and remove clients, and assert that no enumeration exception occurs.